The hosted notification cycle has no test for a provider send that throws an exception, such as a network error, instead of returning failure. If this case is handled badly, one approved church notice could be left stuck, marked as failed, or could stop the other approved notices in the same pass from going out. The wanted guarantee: a notice whose send throws goes back to pending and goes out on a later pass, and the other approved notices in that pass are still sent. This should be pinned by a test.

CloudNotificationCycle.RunAsync takes the provider secrets, two collaborators, a transport, the current time and a cancellation token, and returns a CloudNotificationPass that reports how many requests were sent. The existing tests drive it with CloudChurch. That fake holds the pending rows, and the test code passes it as both of the first two collaborators. It also implements ICloudTransport. Each row carries a CloudNoticePayload whose CloudDispatch moves from Pending to Sent. The tests I know of cover transports that return a result, and one checks the "Notification keys are incomplete." error. None covers a send that throws. The catch path is the one most likely to leave a row in a half-claimed state or to end the whole loop early, so it needs a test.

I don't want to add a throwing mode to CloudChurch, because every other test uses it. Instead I'll write a small private decorator that implements ICloudTransport and wraps the church. It throws an IOException on the first SendEmailAsync call and passes every later call through. SMS and voice always pass straight through. This keeps the fault local to this one test and shows exactly which call fails.

The test seeds two approved payloads with PinOk set, CloudDispatch set to Pending, the "Prayer Chain" group and distinct message texts. It gives a full set of secrets, including the notification PIN, so the cycle does not stop at the incomplete-keys check. It probably also relies on the fixture resolving recipients for that group, which I should confirm. The test assumes rows are processed in order, so the first row hits the throw. If the cycle orders rows some other way, the row-index check would have to change.

The assertions must pin down three things. The first pass reports one sent. The first row is back to Pending and not left in a failed or claimed state. A second pass sends the remaining request, after which every row reads Sent. Checking both passes shows the put-back row can really be picked up again, not just relabelled. If the cycle does not already behave this way, the test will show it, and the fix belongs in the cycle's error handling.